In O_Block, the splash and ghost damage setup stores each level-based damage increase in a scratch variable named tmp or tmp2. Those names say nothing about what the values mean. Please rename them so the damage math can be read at a glance, and keep the behaviour exactly as it is.

Right now the method sets splashDamage from ballInfo[19].beginDamage. It then multiplies ballInfo[19].riseDamage by (ballLevel[19] - 1) and keeps the product in tmp, adding it only when it is greater than zero. Ghost damage does the same with index 20, using tmp2. The comment just above already explains why the positive check is there, since a non-positive product such as at level 0 must not be subtracted. The variable names, though, give no hint of what is being added. I'll call them splashRiseDamage and ghostRiseDamage, which echoes the riseDamage field they come from and says which ball each belongs to.

This is only a local rename, with no new helper and no change to the formula. That makes the risk very small: the conditions, the indices 19 and 20, and the guard against a zero or negative rise all stay the same. The same kind of naming cleanup is going into other classes too. A check only needs to confirm that splash and ghost damage come out the same as before at levels 0, 1, and above.